Right now a SQL helper can give results back as a DataSet with my own table names, or run a parameterized query, but it can't do both in one call. When I run a query with parameters, the result tables always come back as Table, Table1, and so on. I want parameterized queries to let me name their result tables too, so callers don't have to rename tables by hand after every call.

There are two overloads of GetQueryToDataSet. One takes only SQL plus params tableNames, adds TableMappings from "Table"/"Table"+i to each name, and fills the DataSet. The other takes a SqlParameter[], adds the parameters, and fills with no mappings. Both repeat the Set_SQLCMD/adapter/Fill steps. I'll give the parameterized overload a trailing params string[] tableNames and put the mapping loop there. The plain overload then becomes a one-line delegate that passes an empty SqlParameter array. That leaves one code path to maintain instead of copying the loop into a second place. Adding params at the end keeps existing calls of the form (sql, parameters) compiling and behaving the same, since an empty tableNames adds no mappings and the doc comment says so.

One thing to check: a call like GetQueryToDataSet(sql) with no extra arguments matches only the plain overload, since parameters has no default. I expect the compiler to pick that one, but I need to confirm that and build the callers. AddRange on an empty array should do nothing. Tests should cover four things: a parameterized query with two names gives tables with those names; passing fewer names than result sets leaves the rest as Table1 and so on; no names keeps the default names; the unparameterized path still maps names.